The WCDMA neighbour CPICH descriptor classes, including the transmit power one, can only be written as a single file each. That leaves no room to add members beside the hand-written code. Each should be extendable from another file. Imports that are no longer needed should be cleaned out.

Right now WcdmaNeighborCpichTransmitPowerDescriptor is a plain sealed class that derives from UtranCpichTxPowerDescriptorBase and holds a static OneAndOnlyInstance. Because it isn't partial, nothing can add to it from a second source file. I'm marking it sealed partial and leaving its attributes, base type and body alone. Sibling types get the same treatment so they stay consistent: the EcNo, Rscp, RscpSum and RscpPerAntenna descriptors, WcdmaNeighborCpichTransmitPower and Latitude. Partial doesn't change runtime behaviour, but no other declaration of the class may contradict sealed, and any that names a base type must name the same one. Otherwise the build fails.

While I'm in the file I'm dropping the usings for NORRIRA.Appl.Utility and NORRIRA.Business.ServerBusiness, since nothing here probably uses them anymore. The build is the real check, and it needs to pass cleanly. A test could also confirm the singleton and its contract attributes still resolve as before.